The test harness that drives the Windows Forms UI on its own STA thread has two problems. When the test process ends, the UI thread is still spinning inside Windows Forms, and the shutdown can hang. Also, the connection test opens the main form and connects without first setting up the windows the way the real startup does. Tests should exit cleanly and match the real startup order.

Right now Schleife runs `While True`: it takes queued actions from Auftraege with a 5 ms timeout and otherwise calls Application.DoEvents, forever. The thread is a background thread, so it is never joined. At process exit the runtime simply tears it down, maybe in the middle of DoEvents or a form callback, and that can leave the process stuck. A background flag alone doesn't help. I want the loop to end on its own. I'll add a Boolean, Ende, that the loop checks. On ProcessExit I set it and join the thread with a 2000 ms cap, so a stuck action can't block exit forever. Because Ende is a plain Boolean written from another thread, I should probably mark it volatile or use Volatile.Read. The handler goes inside the SyncLock, right where UiThread starts, so it is registered only once.

The connection test builds the main form, reads Handle, and calls startip. According to main_Load, F.Funktionen.initfenster is called before connecting, and each window is created and loaded once. The test skips that step, so it may touch windows that were never initialized. I'll call initfenster after reading the handle and before startip. It's worth checking that initfenster is safe to run on the harness thread and doesn't expect to run only once per process across tests.